The audio state the host reports on the control channel needs names that match how the console describes audio, which is on or off. Today the enum says "streaming" and "stopped". The remote audio view logic should keep the same behaviour under the new names, so that code and wire messages read consistently.

In RemoteAudio, when a status reply arrives, a Stopped state is ignored. It does not cancel the 3 s timer, so an Agent that only ever answers Stopped still ends up judged unsupported. Any other state cancels the timeout and maps to a view: Streaming becomes RemoteAudioView.On, NoDevice becomes NoRemoteDevice, and anything else becomes RemoteFailed. The AudioState members are being renamed to Off and On, so this handler has to follow. I'm only swapping the names and rewording the comment. The early return, the timer rule and the fallback arm stay exactly as they are. Keeping the rename purely cosmetic avoids changing what an Off reply means.

AudioStatus.TryParse refuses undefined byte values through Enum.IsDefined, so the numeric values behind On and Off should probably keep their old meanings. Other users of the old names still need a look. Tests should pin that an Off reply leaves the timer running, and that NoDevice parses from kind 8 and no other parser takes that frame.